When a user adds a new application and leaves the path and URL blank, the saved record keeps them empty. It would be better to fill them from the application's name instead: the path as the root system's default application path plus the name, and a URL built from the name. That way new applications work without manual setup.

Today the save path for a newly added Application probably stores PATH and URL exactly as typed. The test that adds "Nuova" via the "Aggiungi" button sends no path or URL in its form values, so both stay empty. The root system already holds a default application path, exposed through setDEFAUAPPPATH. So the natural fix is to derive the defaults on save from that setting and the name. I would fill them in at save time rather than prefill the form, so a user who deliberately clears the fields still gets sensible values. Values the user does type must be left alone. An edge case still needing a look is how the default path and the name are joined, so that the separator isn't doubled.

The URL default appears to be the host base, then the name as a folder, then name.aspx. Where the host part comes from still needs checking in the application code. In the test I'll set DEFAUAPPPATH to "/srv/app/" after sign-in. After reload, I'll assert that PATH and URL equal "/srv/app/Nuova/" and "http://localhost/Nuova/Nuova.aspx". The existing checks on ID and user linkage stay as they are.